The profile delete handler names its database connection hpSQlProfile, with odd casing that tells a reader little. Other dialogs in the project use the same kind of name for the same kind of object. I want clear, consistent local names for HPSQL connections so the dialog code reads more easily. Behaviour stays as it is.

In the delete confirmation, one HPSQL connection is opened on the SCObjects database for the PROFILE table inside a using block. It runs one "delete from profile where uniqueid=…" for each checked list item, taking the ID from the third subitem and doubling single quotes. The local is called hpSQlProfile. The mixed casing looks like a typo, and the name repeats the type prefix without saying what the connection holds. I'll rename it to dbProfiles, since it holds the profile table. This is a pure rename inside one scope: the using block, the loop, the SQL text and the later reload stay the same.

The copy dialog uses the same name for its profile connection, so I'll rename that one to dbProfiles as well, to keep the two consistent. In that dialog I'll also change ResetLabels to ClearInputs, because it clears text boxes rather than labels, and update the doc comment that names it. The tree dialog's locals named SQLite become db. A build is the only real test. The one thing worth checking is that no reference to the old names is left.